The consolidated report does not add up. With two identical branch workbooks, cell F9 of FORM100 should read 100, but it comes back as the text 50. Its test has been skipped while the cause is looked into. Consolidation should sum the VC cells across every branch workbook. It should also join the branches' e-filing sales sheets into one sheet, numbered in order. Separately, the state web site link should open through the shell the same way the output folder does, so both can be checked. Users depend on the consolidated figures being correct before they file.

Right now the consolidation test is skipped. It copies the generated VAT100.xls into two branch files under C_VAT_FORM\VAT100, runs UltraButton1_Click and expects F9 to be 100. Instead it gets the text 50, which looks like one branch's value, or the output workbook's own value, rather than a sum. In the generation code in frmMain, the output folder is built as sDefPath plus the date-range folder name. The path the rest of the program uses is CommonVariable.sDefPath. If the bare sDefPath resolves to something else, such as a member of the form, the generated files land somewhere other than where consolidation and the tests expect. The result then reflects a stale copy rather than the summed workbook. That is probably the cause, so I'm qualifying the reference as CommonVariable.sDefPath rather than adding a second path variable or patching consolidation to search two places.

With the path fixed, the test can be re-enabled, and I want it to cover the second half of consolidation as well: joining the e-filing sheets. The test should copy both VAT100.xls and EF_SALES.xls from the same generated folder into branch1.xls and branch2.xls under C_VAT_FORM\VAT100 and C_VAT_FORM\EF_SALES. Then one run exercises both. After the click, F9 must be 100, F12 must be 390, and the TIN in B3 must come through intact, which is what the old test checked. The EF_SALES Sales sheet should keep its serial_no header in A1. Each branch contributes two sales rows, so the joined sheet should have four rows, with serial 4 in A5 and 145 in E5. That checks both the renumbering and that the row contents from the second branch sheet were carried into the joined sheet, though with identical branch copies E5 cannot show which branch a row came from.

For cleanup, the test should delete the whole C_VAT_FORM directory, not just the VAT100 subfolder. Otherwise the EF_SALES branch files linger and leak into later runs.

The web site link has its own problem. The handler looks up the state's URL in the XML and calls Process.Start on the URL alone. That depends on a shell association for URLs, and it bypasses the explorer path the test fixture logs. Launching it as Process.Start("explorer.exe", strHtmlPath) matches how the output folder is opened. It also lets the shell-log test assert on it. I'm extending that test to invoke PictureBox2_Click alongside PictureBox1_Click. After the existing short sleep, it asserts that the log contains both the Monthly_vat folder and the explorer.exe launch of the state site. I'm renaming the test to say so.

The edge cases I'm watching are overwriting the branch copies, which File.Copy handles with overwrite set to true, and the TIN in B3. Excel may read it back as a number, so the test strips ".0" before comparing.